Text drawn in fill-and-stroke mode in the PDF viewer loses the inner half of its outline. The glyph's fill is painted over the centred stroke. The outline should look the same as it does for a filled and stroked path, with the stroke's full width visible. Outlined text otherwise renders too thin and looks wrong.

When a glyph is both stroked and filled, the renderer calls GDI_DrawPath with a centred pen first and then GDI_FillPath with the fill brush on the same glyphPath. Painting the fill last covers the half of the stroke that lies inside the outline, so only the outer half of the border shows. The comment above the fill says this outright. A PDF fill-and-stroke paints the fill first and the stroke on top, so the whole stroke width should be visible. The fix is to reorder the two calls: fill, then stroke. Pen alignment and the BrushRendererContext stay the same. I won't switch to an inset pen alignment, because that would change where the stroke sits and not just what covers what. Glyphs that are only filled or only stroked behave as before.

The path drawing already works this way, judging by the existing test for paths. I'll extend that test so it renders a glyph as well. The glyph's outline is in hundredths of page units, so I'll use a square from 2000 to 8000 with a stroke thickness of 1000, which matches the path case. For both elements the test should check that pixels 16 through 24 along row 50 are fully blue and that the interior stays red.